The Line type in BelleLix.MathEx is hard to read because several names don't say what they mean. The normalisation factor in both constructors and the determinant in Intersection are all called "mo". The point-on-line check is named after a test helper rather than what it does. The parameters of Intersection are capitalised like types. I'd like these renamed so the geometry reads plainly, with no change in behaviour, so future fixes to the intersection and normalisation logic are easier to review.

Right now both Line constructors compute the Euclidean norm of the (A, B) normal, store it in a local called "mo", and divide A, B and C by it. Intersection uses the same name "mo" for something different: the 2×2 determinant A1·B2 − B1·A2, which it compares to zero to detect parallel lines and then divides by to get x and y. One name covering two unrelated quantities is the main source of confusion. I'll call the first "length" and the second "determinant". The private method LineConstructorTest1Helper evaluates A·x + B·y + C and checks it against zero through doubleEx.EqualsZero. That is a point-on-line test, so "Contains" describes it. Intersection's parameters Line1 and Line2 look like type names, so they become line1 and line2, which is ordinary C# style.

This is a pure rename. Every arithmetic expression, the sign on the x numerator's divisor, the NaN result for exactly equal lines and the positive-infinity result for parallel ones all stay exactly as they are. The comment about negated copies also still holds unchanged. I'm not trying to fix the zero-length case here: when A and B are both zero, the division by length still yields NaN or infinity, and that is a separate question.

The method being renamed is private and has no access modifier. Callers inside Line must therefore use the new name, and I still need to check the rest of the class for uses of the old one. Parameter names in C# can be used by callers through named arguments, so I'll search the project for "Line1:" or "Line2:" as well. Existing tests should pass untouched. A test that covers the equal, parallel and crossing cases of Intersection would confirm the behaviour is preserved.